The COM interop class for this Reviewer check exposes its COM properties as separate get_ and set_ accessor methods. Callers have to write get_ConfigName() and set_ConfigName(value) instead of working with ConfigName as a normal .NET property. The same applies to ParamKey, Name, GUID, LastResults and CheckTitleString. This is awkward, it reads unlike ordinary C#, and it does not match how these members are meant to be consumed. They should be exposed as real properties, read-only where COM gives only a getter. Marshalling and COM behaviour must stay the same.

Right now the class declares each COM property as a pair of extern methods marked InternalCall. get_ConfigName returns a string marshalled as BStr, and set_ConfigName takes an In BStr parameter named psUUID. ParamKey and CheckTitleString follow the same pattern (the CheckTitleString setter's parameter is pbstrCheckTitle). Name and GUID are getter-only BStr methods. LastResults is a getter-only method that returns IRevResultEnum marshalled as Interface. The class summary already describes these get_/set_ pairs as one COM property shown as accessor methods, so the current form is a presentation problem rather than a different contract.

The need is that C# callers see methods where they expect properties. A C# property with a get and set compiles to get_X and set_X anyway, so folding each pair into one property declaration keeps the accessor names the runtime binds to. I put the attributes on the accessors themselves. MethodImpl(InternalCall) goes on both get and set. The return MarshalAs(BStr) or MarshalAs(Interface) goes on the getter. The setter takes [param: In, MarshalAs(UnmanagedType.BStr)], because its implicit value parameter replaces the named psUUID or pbstrCheckTitle. That keeps the marshalling identical to the method form. I could leave the methods and add wrapper properties beside them, but that duplicates every member and still exposes the awkward names. Declaring the property as extern with attributed accessors is the direct fix.

There are edge cases. Name, GUID and LastResults only had getters, so they become get-only properties and must not gain setters. LastResults has to keep Interface marshalling, not BStr. CompatibleParameters is a real method with two interface parameters, so it stays as it is. Ordering inside the class does not change, since each pair collapses into one declaration in place. That matters for COM vtable layout only if this class defines the layout. It probably does not, since the members are virtual extern on a class, but it deserves a check.

Sibling check classes in the same namespace carry the same accessor pairs and need the identical conversion. One of them orders its members around CompatibleResources differently, and there I keep each property where its accessors were. Any call sites that used get_ConfigName(), set_ParamKey(...) and the like have to move to property syntax. Direct calls to accessor names do not compile against a property in C#, so every caller needs a look.

A test should confirm that through reflection each property exists with the expected getter and, for ConfigName, ParamKey and CheckTitleString, a setter. Name, GUID and LastResults should report no setter. The accessor methods should still carry InternalCall and the same MarshalAs on return value and parameter. A round trip against a real check object, setting and reading back CheckTitleString, would show the runtime still binds the calls.